The section form's calculation reports the overall network diameter inflated by a fixed 1.3 widening factor on top of the larger of the bundle and casing diameters. This value should be the actual outer size of the network, meaning the larger of the pipe bundle and the casing, with no borehole widening baked in. That way downstream data reflects real dimensions, and any widening is applied deliberately elsewhere rather than silently here.

Today GENER_OK computes dPack from the pipe diameter times PackCoef for the pipe count. It takes dFut from the casing field only when chkFut is checked. It then sets dGlobal to Math.Max(dPack, dFut) multiplied by the KRassh constant of 1.3 and rounded. So the stored value is really a borehole diameter, not the network's outer size, and the doc comment calls it "диаметр скважины". I want dGlobal to be just the larger of the two, which is already an int, so the extra rounding goes away. KRassh then has no users and should be deleted, and the summary comment should describe the value as the overall network diameter, the larger of bundle and casing.

When there is no casing, dFut is 0 and the bundle wins. With one pipe, PackCoef is 1, so the value equals the pipe diameter. Whatever reads GnbDataSec and previously expected the widened value probably needs a look so that widening isn't lost or double-applied. A test should check that dGlobal equals max(dPack, dFut) both with and without a casing.